In the custom text-rendering control under SydaRio.DtmManager.Gui.Controls, the per-character code uses a variable called `fivi` in two unrelated places. In one it is a FormattedText for a single character, and in the other it is a CharacterInfo being drawn. The name is unclear and means different things in each spot, so the measuring and rendering loops are hard to read and review. Rename these so each loop says what it holds. Behaviour must not change.

Two loops in this control use the name `fivi`, and it is unclear what the name means. The measuring loop runs over each char of `s`. It builds a FormattedText with the current UI culture, FlowDirection, mTypeface, FontSize and Foreground, and assigns it to `fivi`. From that it fills a CharacterInfo, adds to the width `w`, and takes the max into `h`. The rendering loop walks `sectionInfo.Text`, which is a collection of CharacterInfo, and calls that item `fivi` too. It draws `fivi.Character`, sets `RenderedRect`, and grows `sectionRect`. The same name points at two different types, which is confusing.

I'll rename the FormattedText to `formattedCharacter` so it is clearly the formatted glyph of one char. In the drawing loop I'll name the CharacterInfo `character`. The measuring loop already has a local `character` for its new CharacterInfo, so the name is used consistently across both loops. The measuring scope also has `c` for the raw char, so the rename must avoid that local. It must also avoid the existing `character` local there, which is why the FormattedText gets the longer name. In the foreach, `character` doesn't collide with anything visible in that scope, but I'll confirm the compiler agrees.

This is a pure rename of locals. Nothing outside these method bodies references them, so no other file needs touching. An existing rendering or measurement test, if there is one, should still pass unchanged. Otherwise a build plus a visual check that the control draws identically is enough.